When a round ends with a Mega bingo, the player sees only the ordinary game-over results. Nothing marks it as the round's big win, and there is no chance to share it. A Mega bingo should first show a big-win share dialog carrying the formatted total payout, and only then the results.

In this installer, game-over flows through signal-to-command bindings. GameEndCallSignal runs GameEndCallCommand, which verifies the payout on the server and then dispatches ShowGameOverDialog with the GameOverDataVO. Nothing yet carries big-win text to a share dialog. I'm adding a signal with a string payload, the formatted total payout, so GameEndCallCommand can dispatch it when vo.bingoPayouts contains the Mega key, just before the game-over dialog. Its command needs the same binding as the other dialog commands, via Container.BindSignalToCommand with the string parameter. I put it next to ShowGameOverDialog so the game-over flow stays together.

Passing a preformatted string keeps the dialog independent of GameOverDataVO. The command has to guard against a null bingoPayouts. A test should play a round whose result includes a Mega bingo and check that the share dialog comes before the results, then check that a round without one goes straight to the results.